On the filtering screen, the "no active filter" banner appears whenever the current criteria differ from the validated set, even when filters are in effect. It should appear only when no criterion actually contributes a query condition, so users aren't told nothing is filtered when something is.

Right now one boolean, computed from whether validateListExcept or filterListExcept has any entries, sets both SearchIcon.IsVisible and NoActiveFilterMessage.IsVisible. That makes sense for the validate button, which should appear once the user's edits diverge from what was last validated. For the banner it's the wrong question. Editing a criterion while others are already active shows "no active filter". Going back to the validated set hides the banner even when that set contains nothing. The two visibilities need separate conditions.

I keep the diff-based expression for SearchIcon. For the banner I ask each entry of _filterCriterias for its GetQueryString() and show the banner only when every result is null or empty. An empty criteria list therefore shows the banner, which fits. I update the comment so it no longer claims one flag drives both. The comment says this runs after the hide at the end of the appearing step, so the banner's state there probably needs a check too. Tests should cover three cases: an edited but still empty set shows both the button and the banner, a validated set with one real criterion hides both, and an edit on top of an active filter shows only the button.